When the configuration tool starts, it does not handle another FLEXlm license service properly. Sometimes it treats our own running service as a foreign one and offers to stop it, because the name comparison cares about case and the registry does not. When it does stop a foreign service, that service's license files end up in our list even when they cannot be read. They also do not survive the reload that follows. Cleaning up the stopped service's registry entry fails, and registry paths are split wrongly under Mono. Detection, takeover and cleanup should work reliably on every start.

Two routines read the FLEXlm base key, `base_registry_key_`, which holds a full path such as HKEY_LOCAL_MACHINE\SOFTWARE\FLEXlm License Manager. They split it on `Path.DirectorySeparatorChar`, blank the hive, and rejoin the rest relative to `Registry.LocalMachine`. On Windows that separator is a backslash. Under Mono it is '/', so the split returns one element holding the whole path. Blanking that element leaves an empty base path, so the lookup no longer points at the FLEXlm key. Registry paths always use backslashes, whatever the platform, so I will split on '\\' explicitly in both places. The comment in the first routine that explains the split needs updating to match.

The subkey check and the "is this some other service" test in the scan both use plain `==` and `!=` against `service_name_`. Registry key names and service names are case-insensitive. If the stored name and the configured name differ only in case, our own service fails the check and is reported as a foreign service to stop. The second start after installing should find our service running as itself. I will switch both comparisons to `string.Equals` with `OrdinalIgnoreCase`. I considered normalising `service_name_` once at load, but that would still miss names written to the registry in a different case, so comparing without case at each site is more direct.

In file mode, after stopping a foreign service, the code calls `readLicFile` on each of that service's license files. It then adds each file to `lbLicenseFiles` whether or not the read succeeded. The return value should gate the add, so only files `readLicFile` accepts reach the list. I am inferring that it returns null when it rejects a file; I will confirm that before relying on it. Even accepted files get lost afterwards, because Load rebuilds the list from the stored configuration, and nothing has stored them yet. So I will call `setLicenseFile()` once the loop ends, still inside the file-mode branch. Folder mode stays as it is and takes nothing over.

The cleanup that removes the stopped service's subkey opens `base_registry_key_` directly under `Registry.LocalMachine`. That string still starts with the hive name, so `OpenSubKey` probably returns null, and `DeleteSubKey` is silently skipped. The `basePath` worked out earlier in the same routine is already relative to the hive, so I will open that with write access instead.

Several things need care. A license entry can be empty, for example from a trailing ';' in the License value; the existing length check already skips those. A file already in the list is still not added twice, because the `FindStringExact` check stays. `setLicenseFile` now runs even when no file was accepted. I should check that this does no harm and simply stores the current list.

Tests should cover two cases. First, a second start after "service started" shows no dialog and reports the license server as running. Second, register an "Other Flex" service with a valid license file and start it, then open the tool answering "Yes". The test should see the "Existing Fennovik license service detected" dialog, that service stopped, and exactly that license file in `lbLicenseFiles` after Load. The test helper needs a way to queue answers for dialogs raised during Load, which means a constructor taking answers.